The parameter of EnsureFinishTimesDontOverlap in the calc engine is misspelled "referencePotentallyOverlappingPrevious". The missing "i" makes the name harder to read and to search for, and it looks careless in a method whose logic already needs careful reading. I want the parameter and every use of it inside the method spelled correctly as "potentially". Behavior must stay exactly the same. The method repairs finish times along the calc network's linked list so that they strictly increase, and nothing about that repair should change.

EnsureFinishTimesDontOverlap takes a RefBase and returns early if it is null or has no PreviousReferenceInCalcNetwork. Otherwise it walks forward through the list. While the current reference's CalcNetworkFinishTime is less than or equal to the previous one's, it bumps the current value. The new value is previous + 1 when a next reference exists and that value stays below the next reference's finish time. If not, the new value is previous + SafeFinishTimeGap. The loop then advances both pointers. The only problem is the parameter name, which is misspelled "Potentally" and appears in the signature, the null check, the loop condition, both assignment branches and the advance step.

This is purely a rename of a private static method's parameter, so it is local to this method. C# callers could use a named argument with the old spelling. For a private method those callers would be in this same class, so I still need to search the file for "referencePotentallyOverlappingPrevious:" before I finish. I'll also search for any other occurrences of the misspelling, such as comments or sibling methods, and decide whether they belong in the same cleanup. The method's own comment doesn't use the name, so it stays as it is.

I'm keeping this as a straight rename rather than also renaming the variable to something shorter like "current". A shorter name would read better in the loop, but the full name states what the caller passes in, and changing it would make the edit more than a spelling fix. I also won't touch the loop logic, the "+ 1" versus SafeFinishTimeGap choice, or the early returns, because a reviewer should be able to confirm at a glance that the semantics are unchanged. Every occurrence has to be replaced consistently, or the method won't compile. That is the main safeguard here.

No new test is strictly needed, since the compiled behavior is identical. The existing tests around calc network ordering should still pass. If coverage is thin, a useful test would build a short chain with equal or descending finish times and check that they come out strictly increasing. It would also check that the small-bump path is taken when the gap to the next reference allows it, and the SafeFinishTimeGap path otherwise.